Once I apply a new OLED screen mode or screen time on the LCD panel, the panel still thinks the device holds the old values. Applying the same settings again resends the commands. Changing back to the original value is skipped, so the device never receives it. The panel should remember what it just wrote.

The apply routine compares ComboBox1.SelectedIndex against DeviceScreenMode and NumericUpDown1.Value against DeviceScreenTime. Those fields start at the designer defaults (-1 and 0) and change only when the device replies. Sending "l,m,…" or "l,t,…" leaves them as they were. The next apply then compares the controls to stale data. Values that are unchanged get queued again, and a return to the earlier value looks unchanged, so it is never sent.

The simplest fix is to update each cached field right after its command is queued, at the point where we know exactly what was sent. I don't want a forced re-read or clearing the cache, because both cost traffic. For the time value, the update belongs only inside the 1–3600 branch, so an out-of-range entry that just shows the message box leaves the cache alone. I'll also reword the header comment so it describes both read and written values. A test should check that applying twice queues nothing the second time, and that going back to the earlier value does send a command.